The level HUD and the run HUD are wired separately, and their music on/off buttons sit in different places: inside the pause window in the level, at the HUD's top in the run. Both modes should share one button layout and behave alike, with the music switch tested once.

Today the LevelModeUIRoot setup lists every HUD link by hand: jump, stand and pause buttons, the pause window with its resume and back-to-menu buttons, PauseM/MusicOnB and PauseM/MusicOffB, and the victory window. The run HUD has its own equivalent, with the music buttons directly under UIRoot. I want the level to build its HUD from the same shared links as the run, keeping only what is its own, such as dieM and the next-level button. As a result, the level's music buttons move out of PauseM to the top, and the level test taps "MusicOffB" and "MusicOnB" instead of the PauseM paths.

Once both modes share those links, the music toggle no longer needs checking in two places. The level test already checks it: AudioListener.pause is set and Sound stays true while the music is off, and both are false again once it is back on. So I drop the music section from the run-buttons test and rename the test to match. That test still has to cover stand, pause, the resume after the countdown (timeScale back to 1, PauseL hidden), and going back to the menu.